SpriteScriptStepMoveTo keeps its per-frame x and y step sizes as fields, even though they are only meaningful inside a single update. This stale per-instance state is misleading and could leak between sprites or frames. The step should hold only its real configuration.

Right now SpriteScriptStepMoveTo declares xchange and ychange as private fields. The only use I see is in the update path. There they are assigned from the remaining distance, xdest minus sprite.Xfloat, divided by the steps left, stepLimit minus sprite.Counter. They are then added straight to Xfloat and Yfloat. Nothing reads them afterwards. Keeping them on the instance suggests they carry state between calls, but each value depends only on the sprite's current position and counter. If one step object drives several sprites, the fields are also shared mutable scratch space. I'll still grep the rest of the file to confirm nothing else touches them.

I'll make them float locals at the point of computation and drop the fields. This is better than resetting the fields each time, because a local says plainly that the value lives for one frame. The arithmetic stays identical, including the note that a stepLimit of 0 never reaches that division. A test should confirm that moving from 0 to 100 in 4 steps still advances 25 per frame and lands exactly on the destination.